Tables for IFC4 entities are created empty today: the model gets a table under the entity's identity, but none of the attributes the entity declares show up as columns. Each entity table should get one column per declared attribute, under that attribute's identity. Attributes that are the forward end of an inverse relationship should be reference-list columns, and all other attributes text columns. The entity's own inverse attributes stay out, because they are handled separately. This matters because otherwise the tables carry no attribute data and the references cannot be navigated. Passing no model should still add nothing.

Right now AddTable returns early when the model is Nothing. Otherwise it calls model.Tables.Add with the entity's identity from EntityIdentities.GetIdentity and the given table type, and returns the result. No columns are ever added. AddDefinedTables calls it once per entry of the table-type dictionary, so every IFC4 entity table in the model ends up as a bare shell. The attribute names are already available as literal constants on AttributeKeys, in the form "IFC4:Entity.Attribute". The inverse dictionary says which attributes are inverses and, for each inverse, which attribute on the other entity is its forward end.

I'll keep the table creation as it is and then loop over the attributes the entity declares. For each one I build the key with Identities.GetAttributeIdentityKey and register a semantic identity in the cube under the BSI identification source, with a description like "X of Entity". If the key is a forward end of some inverse, the column is a Reference column with AggregationType.List. Otherwise it is a String column. Reading AttributeKeys by reflection on every call would be wasteful, so I parse it once into two shared caches: a lookup from entity to attribute names, and a set of forward-attribute keys. Both are filled lazily the first time AddTable runs with a model. I drop any attribute the inverse dictionary lists as an inverse of its own entity, since AddInverseAttributesToTables already covers those and adding them here would create duplicate columns. I still need to confirm that the inverse dictionary I read, GetIfc2x3InverseDictionary, is the right source for IFC4 keys. Otherwise both the forward set and the exclusion will quietly miss entries.

On edge cases: an entity with no declared attributes gets an empty sequence from the lookup, so its table is simply empty. The split assumes every constant has exactly one colon and one dot, so a malformed constant would throw during the first load. The identity is added through Identities.Add for each model's cube. I need to check whether calling Add with an existing key returns the existing identity or fails, because a second table or a second model in the same cube will reach it again. The lazy initialization of the shared caches is not synchronized, which is probably fine as long as tables are built from one thread.

A test should build a model, add a known entity table, and check four things: there is exactly one column per declared non-inverse attribute, each under the right identity; forward-end attributes are reference lists; everything else is string; and the entity's inverse attributes are absent until AddInverseAttributesToTables runs. It should also confirm that a Nothing model still returns Nothing.